Two accessory commands report the wrong completion status on real hardware. The duty-cycle ("M1…") command returns success for any non-null response, including an empty one. It should instead report "no accessory response" when the reply is empty. The timer ("T…") command returns its uninitialised NONE_INIT code when the accessory answers with text, when it should report success. Callers need accurate status to react correctly.

In the duty-cycle path, the first check is `r != null`, which sets COMPLETION_SUCCESSFUL. That makes the `r == null` and empty-message branches unreachable, so an empty reply is treated as success. I'll reorder the checks. Null maps to COMPLETION_UNKNOWN. An empty Message maps to COMPLETION_NO_ACCESSORY_RESPONSE. A non-empty Message maps to success, and the final else to COMPLETION_INVALID_ACCESSORY_RESPONSE. That last else is now effectively unreachable because a length is never negative, but I'll keep it as a defensive fallback rather than restructure further.

In the timer path, the null and empty cases return early. When the message has text, nothing assigns cc, so the NONE_INIT value leaks out to the caller. I'll set cc to COMPLETION_SUCCESSFUL after the early returns, which matches what the simulated-hardware else branch already does. A separate early return is an option too, but assigning cc keeps the shared exit path intact. Tests should cover both commands with a null reply, an empty reply and a reply with text. They should assert UNKNOWN, NO_ACCESSORY_RESPONSE and SUCCESSFUL respectively. I'll also update the comments so they describe the corrected behaviour.